The output writer factory and base writer code no longer compiles against the current data-model classes. Columns, output fields, header records, table maps and output options now expose their data under different member names. The code also still leans on a cross-platform file-handling helper, a resource string for the empty-filename error, and a truncation helper that we want to drop. I want these writers building again against the present model, with the same behaviour: open and close a file, pack fixed-width columns end to end, resolve aliased column names, and pick the right writer per output format.

Today the base writer opens its stream through CrossPlatform.FileHandling.OpenWriteStream and closes it through FileHandling.CloseWriteStream. An empty Filename raises an exception whose text comes from kbVar.bNameEmptyRecord. Columns are packed by adding the previous column's Width to its Offset. Names are matched through Name, RenameAs and DefaultName. GetWriter reads RecordFormat, Delimiter, TextQualifier, Header and UseAlias from the options. None of these members exist in the shapes the model now has, so the file fails at every one of those references. The companion writers (the SQLite one and the delimited one) are being moved onto the same vocabulary: ColumnName, ClientName, SourceName, OutputName, Len, and the SimpleTableField* members on the map.

The fix is mostly a faithful rename, and I'd rather not add adapter properties on the model to keep the old names alive. That would leave two vocabularies in the codebase and hide which one is real. For the stream I can use a plain System.IO.StreamWriter with the same append flag (false) and encoding, then close it with writer.Close() before the existing Dispose. That removes the helper dependency without changing what reaches disk. The error message becomes an inline string, "The output file name is empty", so the resource class is no longer needed here.

A few spots are more than renames and deserve care. The loop that copies output-field settings onto matching columns used to set DefaultValue (only when non-null), KeyType, InputColumn and ConversionFormula. The column type now carries SourceName and ClientName, so the loop copies SourceField and ClientAddressFieldName instead. ClientName is what ResolveColumnName and the other writers read as the alias, so populating it here is what makes aliasing work. ResolveColumnName keeps its case-insensitive compare and now falls back to ColumnName.

In GetWriter, the delimited writer's settings move onto the properties it now exposes. FieldDelimiter goes to RecordTerminator, EncloseField to IncludeDelimiter, and IncludeFieldHeaderRow to Appending, for both the delimited and fixed writers. Those target names don't read like their sources, so I still need to check the writer classes and confirm each one really carries that meaning. The DBF-style case switches from AddField to AppendField with 'C' and Len. The XML and SQLite cases only change the alias source. The unsupported-format exception now reports Format.

WriteMappedField is the riskiest part. The truncation helper goes away, and the output is taken with value.Substring(map.TruncationOffset, map.TruncationLength). The not-truncated test now reads TruncationOffset, and I need to confirm that it holds the SimpleStructure value it is compared with. Substring throws when offset plus length runs past the value, so the map values need checking against real buffers. The SQLite writer now calls WriteMappedField and passes DataTableFieldName as the field name.

Tests should cover several things. An empty filename throws the new message. Open, write and Close leave a file with the expected content and encoding. Offsets accumulate from Len (a last column at offset 10 with length 5 puts the next at 15), and ordinals start at 0. ResolveColumnName returns ClientName only when aliasing is on and the alias is non-null, and ColumnName otherwise, regardless of case. Each OutputFileFormat returns the right writer type with its flags carried over. An unknown format throws with the format in the message. WriteMappedField counts truncations only for non-blank extracted text.